Two value constants used in this file's licensing-related code are still read from the LicenseKeys class, while they are being gathered into a single owning class. Every reference should point to that one place, so the project keeps building and there is only one definition to maintain.

In two places this code builds a string array for a reflective call to a method named CK. The last element of that array comes from LicenseKeys: KValuePro in the first call and KValue in the second. The constants are being moved onto DataDynamicsLicenseProvider, so these two references have to follow them. If they stay on LicenseKeys, the code either stops compiling once that class no longer has them, or it keeps depending on a second copy that can drift from the first. I am only changing where the values are read from. The array contents, the binding flags, the order of the two calls and the way the string result is handled all stay the same.

I prefer to update the references rather than keep forwarding members on LicenseKeys. Forwarders would leave two names for the same value, which is the duplication this work is meant to remove. Other files probably still refer to LicenseKeys.KValue or LicenseKeys.KValuePro, so I need to search the whole project for them. I also need to check that the constants on the new class are accessible from this namespace.

A test should confirm two things: the build succeeds with no remaining LicenseKeys references to these constants, and both calls return the same results as before for the same inputs.